In this follow-up form, saving in edit mode (CRUD.Access) wrongly inserts a new record instead of updating the existing one. Also, answering No to the close confirmation still closes the form. Edits should update the existing record, and No should keep the form open.

The save handler switches on the CRUD mode. The CRUD.Access branch calls frmInsert() and closes the form when the result is zero or more. That is the edit path, so an edit currently produces a duplicate record instead of changing the existing one. The fix is to call frmUpdate() there and keep the same ">= 0" success check and close behaviour. I still need to confirm that frmUpdate returns the same kind of result, negative meaning failure, so the check keeps its meaning.

In OnClosing, when salir is false the user is asked to confirm. Yes calls cancel(true). No does nothing, and e.Cancel is never set, so the form closes anyway. For No, I will call cancel(false) and set e.Cancel = true, and I will update the summary comment to match. Tests should cover two things: an Access-mode save changes the existing row without adding a new one, and answering No keeps the form open with the cancel flag cleared.